When a device is unreachable or a gRPC call fails partway, the helpers that ping, back up, or reboot a device leave their gRPC channel open. The ping helpers run often, so open channels pile up over a long session. Three other bugs need fixing. Firmware that reports its version as just "2.0" is rejected as too old for backup, though it should be accepted. Backup file names use a 12-hour clock, so morning and afternoon backups get ambiguous names that can collide or sort in the wrong order. The WMI objects used to find network adapters are also never released.

Each gRPC helper (RebootInUpdateMode, GrpcPingTest, BackupSettings, SdkPingForBlockingGUI) declares its Channel as a local inside the try block. Only the happy path in RebootInUpdateMode and SdkPingForBlockingGUI calls ShutdownAsync before returning true. Any path that throws leaves the channel registered with Grpc.Core, and so does any path that returns early, such as the invalid-version return in BackupSettings or a ping that never reaches Ready. In GrpcPingTest I don't see a shutdown on the paths I'm changing at all, so every failed ping probably leaks one channel. This matters most for the ping helpers, which the GUI calls repeatedly.

My fix is to hoist the channel into a nullable local declared before the try and shut it down in a finally if it is still set. A using statement doesn't fit here, as far as I know: Grpc.Core's Channel is released with the async ShutdownAsync rather than through disposal. An await inside finally is fine in modern C#. Where the success path already shuts the channel down explicitly, I keep that call and set the local to null right after it. That way the finally doesn't shut down a second time, and the ordering the success path relies on is unchanged: the reboot log line reads grpcChannel.State just before the shutdown. Because the finally runs on every exit, it also covers the early returns inside the try and the returns from the catch blocks in BackupSettings. I'm leaving a ShutdownAsync that itself throws inside the finally to propagate, since nothing catches around it.

The firmware check builds a System.Version from the reported string and compares it against new System.Version("2.0.0"). A two-part string like "2.0" leaves Build undefined (-1), so 2.0 compares as less than 2.0.0 and a perfectly valid release is rejected. Comparing against "2.0" instead keeps "1.9.4" rejected and accepts "2.0" (equal, not less). It also accepts "2.0.0", whose Build of 0 is greater than -1. Strings that Version can't parse still throw and fall into the general catch, as the existing comment says.

The backup timestamp uses "hh", the 12-hour hour, so backups taken twelve hours apart on the same day share a name apart from the tag, and names don't sort chronologically. Switching to "HH" fixes that. RestoreSettings builds file names from the base name by appending extensions, so the format change doesn't break it. I'm not touching the five-y year specifier here.

In GetCurrentRsdsdsNDISIPs, the ManagementClass, the collection from GetInstances, and each ManagementObject enumerated in both loops are never disposed. I'll wrap the class and the collection in using declarations and add a per-iteration using alias for each adapter. The collection is enumerated twice, once for the fine-grained search and again in the fallback loop, so it has to stay alive until the method ends. A using declaration scoped to the method gives exactly that.

The tests should pin down the leak directly. A test can read GrpcEnvironment's registered channel set through reflection, take the count with the fake device stopped, call GrpcPingTest and SdkPingForBlockingGUI, and assert that both return false and leave the count unchanged. The backup test should additionally set the fake device's firmware to a two-part 2.0 version and assert that BackupSettings now succeeds, alongside the existing assertion that an older version is still rejected.